Stage numbers are hard-coded as bare integers from 1 to 10 across many scripts: the vehicle spawn lookup, the gem enemy-clear dispatch, and each stage's weapon and boss spawning. Nothing ties each number to its stage (Island, City, Energy and the rest up to Turbin), so reading or changing the code means remembering the mapping. The stage identifiers should be defined once and referred to by name everywhere, with no change in behavior.

Right now GetStageSpawn in VehicleController compares m_TargetStage against the literals 1 through 10 and returns the transform of the matching view object: StageView, CityView, EnergyView, SnowView, ShipView, JungleView, HangarView, SkyfallView, RoyaltyView, TurbinView. Any other value falls through to the final else. The same numbers appear in GemController's OnEnemyClear dispatch. They also appear where the Island, Jungle, Hangar, Energy, Royalty and other controllers set m_TargetStage on a SphereController, or send "SetTargetStage" to a boss. The mapping exists only implicitly. A typo, such as a Jungle controller passing 7, would compile and quietly route enemy-clear events or spawns to the wrong view.

I'll replace each literal with a named constant on LevelController, C_STAGE_ISLAND through C_STAGE_TURBIN. The values must match the old numbers exactly, because prefabs or saved data may still store the raw ints. An enum would read better, but m_TargetStage is an int and SendMessage passes an int payload. Integer constants keep every field type and message signature as it is. I'm keeping the if/else chain rather than turning it into a switch, because that would go beyond a pure rename. Every call site has to change together. That includes files beyond the few I've looked at, and I still need to search for remaining literal assignments to m_TargetStage. A test should check that each constant equals its old value, and that GetStageSpawn returns the same view name for 1 through 10 and still goes to the else branch for anything else.